The CPLEX solver wrapper leaks and misbehaves when a model is solved repeatedly or changed between solves. Start values are matched to variables by position rather than by name, so a partial or reordered dictionary sends values to the wrong variables or is rejected by the engine. Each new native engine replaces the old one without ending it. After a variable is removed, the solver still receives model change notifications. Changing a variable's type again stacks another conversion instead of replacing the first. The presolve export leaks native handles when a step fails. These must be fixed so long-running sessions stay correct and do not exhaust native resources.

The start-value setter calls Cplex.SetVectors with variableValues.Values as the values and VariablesInCplex.Values as the variables. The pairing is purely positional. A caller who passes a dictionary keyed by variable name, in any order or for only some variables, either gets values assigned to the wrong variables or gets a call the engine rejects because the arrays differ in length. The comment even warns that the counts must match. The keys already name the variables, so the right fix is to build the variable array from variableValues.Keys through VariablesInCplex. The two arrays then always have the same length and the same order. An unknown name will throw a KeyNotFoundException, which seems better than silently misassigning a value.

In the full rebuild path of Solve, and in the method that writes the presolved model, a fresh ILOG.CPLEX.Cplex is assigned over the existing one without End being called. Each rebuild therefore abandons a native engine. I'll call End on the old instance, when there is one, just before creating the new one. The sibling solver versions have the same pattern, and they get the same treatment.

RemoveVariable throws away the mirrored dictionaries and sets Model to null so that the next Solve rebuilds everything. However, the solver stays registered on the model, which probably means the model keeps pushing manipulation calls into a solver whose bookkeeping is empty. Those calls would index into VariablesInCplex and fail. Before nulling Model, I'll call Unregister through ICanRegisterSolvers. The rebuild path in Solve registers again, so the relationship is restored when it is needed. The doc comment should also stop claiming that only bookkeeping is dropped.

ChangeVariableType adds a Cplex.Conversion and leaves the variable object untouched, so its Type still reports the original kind. Changing a variable to Integer and then back to Continuous adds nothing on the second call, because the check reads the variable's own Type, which is still Float. The Int conversion therefore stays in force. Repeated changes pile up conversions. My plan is to keep a map from INumVar to the conversion that is currently active. On every call I remove any earlier conversion from the engine first, which returns the variable to its own Type, and then the existing Type checks decide whether a new conversion is needed. I'll record the new conversion in the same expression that adds it. Because the keys are INumVar instances, entries left over from a previous engine won't match new variables after a rebuild. Whether the map should also be cleared on rebuild still needs a look.

The presolve export opens two CPLEX environments and problems through the callable library. Every error path throws, and status 1103 returns null, before CPXfreeprob and CPXcloseCPLEX run, so those handles leak. I'll wrap the whole sequence in try/finally and free whatever is still non-zero in the finally block. The normal frees pass lp and env by ref and zero them, so the finally block won't free anything twice, and the early null return also goes through it.

Tests should cover several cases. Start values given for a subset of variables in reverse order must land on the named variables. Integer followed by Continuous must leave the variable continuous in the engine, and calling Integer twice must leave exactly one conversion. After RemoveVariable, further model edits must not reach the solver, and a later Solve must rebuild correctly. Repeated full rebuilds should not grow native memory. A presolve that fails or returns 1103 should release its handles.